When the phone app has loaded the movie list and then loses its connection to the server, tapping a language button or pulling to refresh seems to crash the app (an error shows up) instead of carrying on. What I want is that, with the server unreachable, a language tap still highlights the chosen language and keeps the list already on screen, and a pull keeps the current list with its review counts. People on flaky mobile connections should not lose the screen they were reading.

Right now the language-button and pull-to-refresh tests only run while the server is up. Nothing checks what happens on the same device once the server goes away. The cached-start test already shows the app can open offline and show the "** Network Error" notice. Language taps and pulls, though, probably go straight to the network and let the failure escape, which the phone harness reports as "[error]". The fix in the app is to catch that failure in those handlers. The notice is shown, and the list the page already holds stays as it is, rather than being cleared or left half updated. Retrying or clearing the list would hide data the user already has, so keeping it is the better choice.

To test this, each test has to reuse the same home and address after the server is disposed. So I create the home and keep a url variable outside the using block, then run a second phone session against the dead address. That session first dismisses the startup network notice with "tap OK". For languages, it taps Hindi and I check three things: there is no "[error]", the Hindi button shows bg=#E80E8A, and "Harbour Lights" is still listed. For pull, I check there is no "[error]" and the last screen still shows " 1 review" from the earlier online run.

Edge cases still need a look. The selected language is probably persisted, so the offline session may start on Hindi already. The assertion holds either way. The profile page and a start with nothing cached need the same treatment. Their tests change alongside these.